When sending order cuts fails, the user gets no feedback. A null response from the server or any exception leaves the "Aguarde. Enviando Cortes..." popup stuck on screen, and nothing is reported. The failure should close the popup, tell the user what went wrong, and return an empty item list.

Right now the method shows a popup, awaits `_db.Enviar_PedidoCorte(_COLC)`, and then reads `_ret.pedidocorte`. If `_ret` itself is null, that read throws. The catch block is empty, so the exception is swallowed. `Funcoes.HidePopup()` never runs, the user is never told, and `_pedi` is returned holding whatever it had. The same silent path happens for any other exception in the try, such as a network failure inside `Enviar_PedidoCorte`.

I'll use a null-conditional on `_ret` so a null result goes through the same "ERRO NO ENVIO DO CORTE!!!" branch instead of throwing. In the catch I'll capture the exception, hide the popup, show the same message with `ex.Message` appended, and reset `_pedi` to an empty list, so the caller gets the same result as the null case. HidePopup may now run when no popup is open, for example if the failure happens before ShowPopup. That still needs a check to confirm it is harmless. A test should cover a null return and a thrown exception, and assert that each one hides the popup, shows the message and returns an empty list.